The segmentation settings still use the old SelectionRange member names, Upper and Lower. These names no longer match the renamed enum, which now uses the same values as the objects settings. The threshold control must pick the correct range again: above the threshold when Operation.BrightObjects is set, below it otherwise. This keeps the file compiling and keeps the threshold highlighting correct.

At present the threshold property sets its SelectionRange in two places. One is the initializer that builds m_threshold. The other is the update method that refreshes it from Operation. Both choose Upper when Operation.BrightObjects is true and Lower when it is false. The shared enums are being renamed across the UI. The objects settings move from AboveLower to Above, and ColorMode moves to names like MULTICLASS and RANDOM. So Upper and Lower probably no longer exist, and this file has to follow. The meaning is unchanged: bright objects select values above the threshold, dark objects select values below it. So Upper maps to Above and Lower maps to Below.

I am changing both sites identically so that initialization and refresh cannot disagree. I am also leaving the BrightObjects condition as it is. Any other users of the old names elsewhere still need a look. A test should pin down that toggling BrightObjects and then refreshing gives Above when true and Below when false. It should also check that a freshly built control matches the refreshed state.